The check classes reach their shared helpers through a class named `X`: formula normalisation, sheet lookup, the spreadsheet XML namespaces, boolean attribute reading and format matching. The name says nothing about what the class holds, which makes calls like `X.NormFormula(...)` or `X.M + "f"` hard to read and hard to search for. The helper class should carry a descriptive name, and every check should use it with no change in behaviour. This matters because the checks share these helpers heavily, and a clear name helps anyone reading or changing the grading logic.

Today every check class calls into a static class called `X` for its common work. `FormulaCheck` uses `X.NormFormula` in many places: the `Bare` helper inside `DateSumMatches`, `HasReference`, `NeutralEquivalent`, the XLOOKUP fallback test, the `formulaPattern` match and the final whole-formula comparison. It also calls `X.Sheet` to resolve the sheet and uses `X.M` to find `f` elements when scanning for array and spill ranges. The other checks have the same dependency. `ValidationCheck` uses `X.M`, `X.X14`, `X.XM` and `X.Bool`, `CfRuleCheck` builds its namespaces from `X`, and `CellStyleCheck` also uses `X.FormatMatches`.

There is no bug to fix. The problem is that a one-letter class name hides what the class is for. It also clashes in meaning with the local namespace variables and with the parameter `x` in local functions such as `norm(string x)`. I am renaming the class to `CheckHelpers`, which says that it holds shared helpers for the checks. A related idea would be to split it into a namespace holder and a formula utility. That would be a larger move touching every call site with different targets, and nothing here needs it. A plain rename keeps each member name the same (`NormFormula`, `Sheet`, `M`, `X14`, `XM`, `Bool`, `FormatMatches`), so each edit is mechanical and easy to review.

In this file each `X.` prefix becomes `CheckHelpers.` and the surrounding logic does not change. The regex that strips the sheet prefix in `DateSumMatches` still escapes the normalised sheet name and keeps its lookbehind. `HasReference` still removes `$` and `_XLPM.` and rewrites the structured-reference forms. The message texts stay the same, for example the one about the XLOOKUP "not found" value and the `数式が違います（現在: ={f}）` comparison message. The `Check` method still calls the sheet helper once at the start. That call seems to be there to fail early on an unknown sheet, since its return value is discarded, so I keep it as is.

Edge cases are about completeness, not behaviour. Any call site that is missed will fail to compile, so the build itself catches it. The riskier spot is where `X` could be resolved as something else. In `CfRuleCheck` the local variable `xm` and the class member `XM` must not be mixed up, and in `ValidationCheck` `X.X14` has to become `CheckHelpers.X14` and not collapse into a plain `X14`. I also need to check for any `using static` imports or aliases that mention the old class. The definition file needs its class name changed too. The remaining checks that use these helpers also need the same edit, and that probably covers some files beyond these four.

Beyond the checks, any test project or tooling that calls `X.NormFormula` or the namespace fields directly will need updating. I should search the whole solution for `X.` followed by these member names, not just the check folder.

For tests, the existing suite should pass without any changes to expected results, and that is the main evidence that the rename kept behaviour. If the formula helpers have no direct tests, it is worth adding a few. `DateSumMatches` with a sheet-qualified reference should match with and without the `Sheet!` prefix. `HasReference` should treat `[[#ThisRow],[Col]]` and `[@Col]` as equal. `NeutralEquivalent` should accept a formula with a redundant `+0` or `*1`. A validation and a conditional-format fixture that read x14 extension elements would confirm the namespace constants still resolve.